The older dice animator misbehaves once a game goes past its first roll. The caller's callback after a right-side roll either never fires or fires only for the first roll. A left-side roll can still trigger the previous right roll's callback. The swap button does not visibly swap the dice on its first press after a roll. After a die is marked played or unplayed, asking whether it was played gives the wrong answer. Every roll should behave like the first: one callback per right roll, none for a left roll, a swap on the first press, and an accurate played state.

Right now `animationPlayed` and `swapped` are never reset per roll. `OnAnimationEnd` always restores `reclickEnable`, but the rest of its work runs only while `animationPlayed` is false, and nothing in this class ever sets it back to false. So after the first roll the end-of-animation path is skipped. `swapDices` sends A to B's end marker only when `swapped` is true. Since the flag starts false, the first press takes the other branch, and the player sees no swap until the second press. Carrying the flag across rolls makes the pattern depend on history.

The callback path has two more faults. `OnAnimationEnd` schedules `Invoke("callCallback", 0.3f)`, but the class has no method by that name, so the stored callback is never called. `playLeft` assigns `this.callback = callback`, which is a self-assignment because it takes no callback parameter. The field therefore keeps whatever the last right roll stored. I'll add `callCallback` with a null check, and have `playLeft` set the callback to null so a left roll never calls back. I'll reset both flags at the top of `playAnimation` rather than in each caller, since both roll paths probably go through it. I'll invert the test in `swapDices` so that a false flag means "swap now", and update its summary and the `OnAnimationEnd` summary to match.

`setDicePlayed` and `setDiceNotPlayed` only change the visuals on `diceA` and `diceB`. They leave `dice1Played` and `dice2Played` alone, and those fields are probably what `dicePlayed` reads. I'll set the matching field in each branch. When both dice show the same value, the `i == dice1Value` check always picks die A. That behaviour stays the same, and I'm not changing it here.

A test should run two right rolls in a row. Each time, one swap press should move die A to B's end position, and each roll should call back exactly once. A left roll afterwards should add no call, so the count ends at two. After `setDicePlayed` on one value, `dicePlayed` should report that die as played and the other as not.